Two failures are currently ignored. When restoring from autosave, a failed load of the recovered file goes unreported, and the project still takes on the original file name. When a save fails, the project is still marked as having no unsaved changes and the autosave copy is deleted. Failures should leave state untouched and be reported, so users don't lose work.

In the recovery path, `LoadFile(savename, false, true)` is called and its result thrown away, and then `FileName` is set to `origname` no matter what. If the recovered file can't be read, the project ends up named after the original file without its recovered contents, and the user is never told. `LoadFile` returns something with a `Success` flag, probably the same kind of result `SaveFile` returns, so I check it. On failure I call `ShowError` and return before renaming. I'm not trying to roll back partial load state here. That probably needs a look inside `LoadFile` itself.

In the save path, `UnsavedChanges = false` and `ClearAutoSave()` run whatever `retVal` says. A failed save would therefore mark the project clean and delete the only backup, which is the worst order of events. I put both behind `retVal.Success`. The existing lock handling already checks `retVal.Success`, so the gating is consistent with it. `retVal` is assigned in a branch above this one, so it should be set on both paths, but I still need to confirm that. Tests should cover three cases. A failed save keeps `UnsavedChanges` true and leaves the autosave file in place. A successful save clears both. A failed recovery load keeps the old `FileName` and shows an error.